When saving attached documents to disk, a TIFF is split into one PNG per page. Two things go wrong. The source TIFF stays locked after conversion. Any error during saving is silently ignored, so the user gets no sign that a file was not written. The source image should be released once conversion is done, and each failure should be reported to the user along with the file name and the error.

Today, when fileExtention starts with "TIF", the code opens the file with Image.FromFile and loops over the frames found by GetFrameCount. For each page it calls SelectActiveFrame and builds a new System.Drawing.Bitmap, then writes a PNG under the temp path. Neither the Image nor the per-page Bitmap is ever disposed. GDI+ keeps the file handle open until the Image is disposed, so the TIFF stays locked and can't be deleted or overwritten. Every page also leaks a native bitmap until the finalizer runs, which adds up for TIFFs with many pages. On top of that, the whole block sits under a bare catch { }, so a locked file, a bad path or an SQL error just leaves zapisano unset with no message.

I'll use C# 8 using declarations instead of wrapping everything in using blocks. That keeps the nesting flat, disposes new_bitmap at the end of each loop iteration, and disposes img when the TIF branch exits. I should check that new_bitmap isn't used after it has been saved. I'll replace the empty catch with one that catches Exception and shows a MessageBox naming fileToSave and ex.Message, titled "Błąd", which fits the Polish UI. Because the message is shown per file, one failure won't stop the other files from being processed. A test should check that a multi-page TIFF can be deleted right after conversion, and that a failure raises a visible error.